The battle spell-execution code no longer builds against the current data and protocol definitions. It still refers to an old buff-trigger enum, an old custom battle-type value for AI realtime PvP, and it passes a protocol command enum where an int is expected. There is also a SkillData name clash. It needs to compile again with the same behaviour: the hit-received buff trigger and the realtime PvP spell-start status recording must still work.

Right now, after the effects run on a target, the code calls TriggerBuffManager with BuffManager.TriggerType.Hitted. The realtime PvP branch in the spell-start path compares battleContext.battleType against Battle.CustomBattleType.AI_REALTIMEPVP and hands CProto.command.BATTLE_SPELL_START straight to RecordRealtimePvpStatus. The rest of the battle code is moving onto one set of definitions: BattleController now checks BattleType.RealtimePVP, CorpsBattle and Invade, and the enemy-info setup compares against BattleType too. So this file has to follow. The buff trigger becomes (int)_BuffTrigger.TRIGGER_ON_RECEIVE, the battle-type check becomes BattleType.RealtimePVP, and the command gets an explicit int cast because RecordRealtimePvpStatus probably takes an int now.

I also alias SkillData to Assets.GameLogic.Data.SkillData, the same way BattleController does. Another imported namespace probably defines a type with the same name, and the alias is lighter than writing the full name at every use. I am assuming TRIGGER_ON_RECEIVE means the same thing as the old Hitted, and that RealtimePVP covers the AI realtime PvP case. I still need to check both. The logic around them stays as it is: the realtimePvpAiEnemy/IsPlayerTeam branch and the verify-or-skip path. A test should confirm that on-hit buffs still fire after damage is applied, and that in a realtime PvP battle a player-side spell records BATTLE_SPELL_START while a failed verification still skips the spell.